In the colour-picker and remote-popup wiring of msSceneController, every delegate subscription and unsubscription is written out longhand as "field = field + handler" or "field = field - handler". This is noisy, hard to scan, and unlike how event handlers are normally attached in C#. Maintainers want these spots rewritten in the usual compound-assignment style so the wiring reads clearly and matches the rest of the codebase. Behaviour must stay exactly the same: the same handlers are attached to the same callbacks, and the popup close path still detaches the same handler.

Right now the controller builds up callbacks such as rgbPopUp.onColorPresetChangeCallback, rgbPopUp.onMouseUpCallback, rgbPopUp.onColorPresetClickCallback, each preset's onValueChangeCallback, rgb.onValueChangeCallback, remote.onValueChangeCallback and remotePopUp.onSwitchValueChangeCallback by reading the field, combining it with a new anonymous delegate, and assigning the result back. The close handler for the remote popup does the same in reverse, subtracting popupValueHandler from remote.onValueChangeCallback. Nothing is broken. The form is just verbose, and with the odd indentation around the rgb handler it makes the subscriptions hard to spot.

For a delegate field, "x += d" compiles to the same Delegate.Combine as "x = x + d", and "-=" compiles to Delegate.Remove. So switching to compound assignment keeps semantics identical, including when the field starts out null: combining null with a delegate gives the delegate, and removing from a list that does not contain the handler leaves it unchanged. The removal only works because popupValueHandler is captured in a local, so the same instance is added and later removed. That stays the same.

I am deliberately not touching the plain assignments next to these, such as this.popup.onClosePopUp = delegate…, remotePopUp.onSwitchValueChangeCallback = null, and s.onTimeExpiredCallback = null. Those replace or clear the callback on purpose. Turning them into += would change behaviour by stacking handlers or failing to clear them. I am also not converting these fields into C# events. That would be a wider change that may affect callers elsewhere, and it would need a look at every place that assigns the fields directly, including the null-clearing here. The goal is purely to tidy up the syntax.

No other code needs to change, since the field types and handler signatures stay as they are. For testing, the existing behaviour is what should be pinned down. Changing the colour in the RGB popup, releasing the mouse and clicking a preset should still update rgb, and preset edits should still update the stored presets. Opening the remote popup and toggling a row should set the remote value. After the popup closes, further remote value changes should no longer reach the popup handler, which confirms the unsubscription still removes the right delegate.